The CBM20A system controller's power-on and event-channel settings control still uses the old LC20 model identifiers (LC20_RH and LC20_RC) for its default model, for its enable/disable switch and for loading saved data. The rest of the controller UI now distinguishes CBM20A from CBM20Alite. This control needs to follow the same two models so that it builds and behaves consistently with them.

Today the control's model field defaults to LC20_RH. Setting the model runs a switch that enables power-on and channels 3 and 4 for LC20_RH. For LC20_RC it disables them and unchecks power-on, and any other value leaves the enabled state alone. When data is loaded, power-on and channel 3 are copied only if the model is LC20_RH, while channels 1 and 2 are always copied. The sibling controls have moved to CBM20A and CBM20Alite. The relay settings show four relays for CBM20A and two for CBM20Alite, and the report shows relays 3 and 4 only for CBM20A. So this control should map the full model to CBM20A and the reduced one to CBM20Alite.

I keep the structure of the switch and the load check as it is and only change the enum members. The default becomes CBM20A, so a control that is never assigned a model keeps all four channels usable, as before. The "any other model" path stays as it is. The Japanese comments and the summary text that still mention LC20 probably deserve a look. A test should check three things. Setting CBM20Alite disables power-on and channels 3 and 4 and clears power-on. Setting CBM20A re-enables them. Loading data copies power and channel 3 only under CBM20A.